When module instantiation fails while the scanner is running in emulation mode, the USB layer is left in real mode for the rest of the session. Emulation mode should be restored even when building the modules throws, so later device work behaves as configured.

Right now, if USBDevice.EmulationMode is true, the code sets it to false, calls mb.InstantiateModules with ScannerEnv.CBUSMap, and sets it back to true only after that call returns. The existing comment even admits that a throw leaves the flag false. Any caller that catches the exception and carries on, or any retry, then runs against real hardware without meaning to. I want to wrap the instantiate call in try/finally so the restore happens on every exit path. The exception itself still propagates unchanged.

I'd rather not catch and rethrow, or save and restore the old value in some wider scope. The branch only runs when the flag was true, so restoring to true in finally is exact. The now-false comment goes away. A test should make InstantiateModules throw while emulation is on, then check that the exception still reaches the caller and that EmulationMode reads true afterwards.